Job tests can make the back end disappear mid-job to simulate a network failure, but they have no way to bring it back. That blocks testing recovery: reconnecting, retrying, and what the app shows once the back end answers again at the same address with fresh data.

Today StopBackEnd disposes m_Server and nulls it, and nothing can stand a server up again. The app under test keeps the URL it was configured with. That URL embeds whatever free port GaltazoApiServer picked, so a plain new GaltazoApiServer() would almost certainly land elsewhere and the app would never reach it. To come back "at the same address", the server needs a constructor that takes a port, and it needs to expose the one it chose. I keep the parameterless constructor as port 0, meaning "pick a free one", so existing callers are unchanged. StopBackEnd records Port in a new field before disposing, and RestartBackEnd builds a new server on that port.

The new server starts over with fresh sample data, so state created before the outage is gone. Tests must expect that. Rebinding right after dispose could fail if the old process has not released the port yet. That is worth watching. A test should stop the back end, see calls fail, restart it, and see the app succeed again against the same endpoint.